Two Lua helpers that mods call misbehave at the edges. When a type has no parent, types_getparent should return a plain Lua nil. When the match would run past the end of the input, string_contains_at should return false instead of reading out of range. The probe mod's end-to-end test should cover both cases so they cannot regress.

In the Lua bindings, types_getparent writes ItemTypes.GetType(id).ParentType straight into the return buffer. For a type with no parent, that value is null. The script probably does not get a proper nil from it, so I convert null to LuaValue.Nil explicitly. string_contains_at turns the 1-based index into a 0-based one and then compares character by character with no bounds check. With input "abc", value "bc" and Lua index 3, the 0-based index is 2. The loop then indexes input[3], which is past the end and would throw. I start ret as a bounds check (index at least 0, and index plus the value's length no more than the input's length) and stop the loop once ret is false.

For the test, I extend the probe mod's sum.lua to append tostring(types_getparent("dirt")) and tostring(string_contains_at("abc", "bc", 3)) to the existing sum output. The assertion then expects "PROBE lua sum=55 nil false". This assumes "dirt" has no parent type, which I still need to confirm. Running it through StartTests.Run exercises the real Lua marshalling path rather than a unit stub.